In NotifyAllObservers, the local flag that records whether any observer cancelled the job is spelled foundCanceleR, with a stray capital R. It reads like a typo and distracts anyone reading the method. It should be named consistently, with no change in behaviour.

NotifyAllObservers copies the observer list under syncRoot and calls Cancel(jobId) on each copy. It sets foundCanceleR when any call returns true and swallows exceptions from individual observers. If no observer cancelled the job, it sets result._message to "No handler to cancel job Id:" plus the id. The odd capitalisation of foundCanceleR is only a naming slip, and fixing it means renaming the local to foundCanceler at its declaration, at the assignment inside the loop and in the final check.

Because it is a method-local variable, nothing outside the method can refer to it, so no other file needs updating. I'm leaving the other naming quirks in the method alone, such as the capitalised local Canceled and the Boolean alias, to keep the change minimal. Behaviour stays identical. Any existing test that expects the "No handler" message when no observer cancels, and no message when one does, should pass unchanged. Compiling is enough to confirm that no reference was missed.